A few things in the game controller are wrong. From level 21 on, later waves of basic enemies get weaker instead of stronger, because their health drops with each wave. Non-rock meteors in early levels fire at a rate of zero or below, when they should slow down only gently.

Entering a blank or non-numeric gold, level or gem value in the hack panel throws an error. The panel then stays open instead of leaving that value alone.

Test levels also reset their wave data before every run, as a workaround for the endless shuffle. That workaround should no longer be needed.

In the wave builder, basic enemy health below index 20 is 40 + i × (5 + mandangchon), which grows with the wave. From index 20 the formula is 80 + i × (mandangchon − 28). The factor is negative up to index 27 and zero at 28, so for those levels no later wave is stronger than the one before. The comment even gives an example: level 25, wave 4, health 68. That is a plain mistake, not a design choice. I'll clamp the wave term with System.Math.Max(0, mandangchon − 28). Those levels then sit at a flat 80, and levels past 28 keep growing, so level 35, wave 4 gives 108.

Egg waves use the same expression times two thirds, with integer division. They need the same clamp, so 80 becomes 53 and 108 becomes 72. I'll rewrite the comment with the new numbers. I considered moving the base up instead, but that would change every level above 28 for no reason. Only the negative range needs fixing.

For non-rock meteors, Direct.firerate is 0.6 − (mandangchon + i) × 0.15. As soon as level plus wave reaches 4, that is zero, and after that it goes negative. The comment right above says 0.007 and works out 0.572 for level 4, wave 0. The Direct.fireRate line a few statements later already uses 0.007. So the 0.15 is a typo, and I'll change it to 0.007 to match both the comment and its neighbour.

The hack panel parses each field with Convert.ToInt64. A blank or non-numeric field throws a FormatException, which aborts the handler partway. Any field earlier in the order may already be stored, and panelHack.SetActive(false) never runs. Switching to long.TryParse per field means a field that doesn't parse is skipped and keeps its stored value, while the others are still written. The narrowing cast to int and the 1-based to 0-based level shift stay as they are. The comment should say that unparseable fields are left untouched.

SinhWaveTest currently calls thongtinwave.ImPortXML() first. Its comment says the endless shuffle (XepRanDom) renumbers the very entries the test levels use, so the IDs have to be reset. In ImportXMLParent, the endless lists now get copies of each Basic, Meteorite and BOSSEX entry through a shallow-copy method, so the shuffle renumbers only the copies. That makes the reset redundant, and I'll drop the call. It's worth checking that ImPortXML does nothing else that SinhWaveTest relied on, though its role here was only the ID reset. The other shown pieces, invariant-culture parsing, the meteorite sort loop bounds and taothienthach stopping all its coroutines, go with this but don't touch this file.

For tests, I want three things pinned down. First, running level 21 produces basic-wave health, ordered by ID, that never decreases from one wave to the next. Second, after entering endless and calling XepRanDom, every parsed level's basic, meteorite and Boss lists still have IDs 0, 1, 2 in order, which is what makes removing the reset safe. Third, ideally a case where the hack panel gets a blank field, closes normally and leaves that stored value unchanged.